The advance-refresh lister for the account's published listings (tabs 二手房, 租房, 写字楼, 商铺/生意, 厂房/仓库/土地) gives the form no idea how far it has read. The form cannot tell how many pages the busiest tab had, or whether the last page read had a following one. Stopping also does not end the listing: it keeps fetching page after page. The refresher should report both figures, the same way the other site listers will, and it should stop fetching as soon as it is told to.

Right now GetList walks the five tabs and calls GetSubList for each one. GetSubList downloads a page, builds a list of HouseData, reports it through UpdateHandler, and calls itself again while nextPageUrl is non-empty. Nothing counts the pages, so I can't override MaxPage or IsHaveNextPage with real values. Nothing checks _isRunning either, so Stop has no effect until every tab is exhausted. I'll add a per-tab pageCount that GetList resets before each tab, plus a maxPage that keeps the largest count seen across tabs. After each UpdateHandler call, haveNextPage records whether that page had a next URL. The two overrides just return these fields. I'm mirroring the pattern in the sibling listers so the form can treat all of them the same way.

For stopping, I put the _isRunning check at the very top of GetSubList, before the download. If the handler calls Stop after the first batch, the recursive call returns without making another request, and the remaining tabs return immediately as well. Checking after the download would still cost one extra request. I also qualify the download as PostBase.PostHelper and drop the using, matching the sibling listers. Tests should pin two things. With a two-page first tab, that tab gets two batches in page order, MaxPage is 2, and the empty tabs 1 through 4 are still reported. A handler that calls Stop gets exactly one batch, and the site sees exactly one request.